The tray login-popup test is flaky under Mono. When the tray starts, a notice window can open on a second UI thread next to the login popup, and Mono's GDI+ can crash when both draw at once. I want this test to bring up only the login popup, so it reliably checks that the "로그인 알림 / 클릭하여 로그인" balloon and a single AgentLoginForm appear.

Right now the test sets Doc.TypeSq1Rvd, starts the host server, and calls the Tray() helper. It then waits for exactly one AgentLoginForm and checks the seen text for the login balloon. Starting the tray probably also looks for unread notices. If it finds any, or finds no notice table, it seems to draw a notice window on its own UI thread beside the login popup. That concurrent drawing is what Mono's GDI+ can crash on. My fix is to seed the database first. I create TBIEF101 with the columns the notice code reads, then insert rows for notice types '04' and '03' with READ_CHECK 'Y' and SERVER_TYPE 'Ope', so every notice already exists and counts as read. I do this through StartTests.Scalar.

I'd rather control the data than stub out the notice feature, because the test then still runs the real startup path. I also replace the Tray() helper with a direct call to new TrayIcon(new Common()).Initialize(ref run). That makes it clear exactly what starts. I should still check whether Tray() did extra setup that might matter here. The '04' and '03' seed rows are probably the types the tray checks, but I need to confirm against the notice-loading code. The assertions stay the same: one login form and the login balloon text.